On the carrier, the catapult launch sometimes drives the jet's belly into the bow of the deck, because the ship's pitching swings the catapult off the level deck collider. The pitch needs to stay small enough that a launch run always clears the deck.

Right now the prefab builder adds a Beccheggio to CarrierShip with RollAngle 0.3 and RollAngleVariation 0.1, down from the component's 3° default. The deck collider stays level while the ship pitches, so the catapult's path drifts away from it. With a 0.3 base plus up to 0.1 of variation, the peak can probably reach about 0.4°, which is past the 0.3° where the run starts dipping into the bow. The fix I want is to keep the peak under that limit: RollAngle 0.25 with variation 0.05 tops out around 0.3. That assumes the variation adds to the base angle, and I still need to confirm that in Beccheggio.

The other route would be to make the deck collider follow the pitch, or to parent the catapult to something level. Both touch more code than tuning two values on one component. I'll also rewrite the comment so it explains the level collider and the 0.3° limit, since the old "metres off the deck" wording is misleading. A test should build the prefab and check that RollAngle plus RollAngleVariation stays at or below 0.3.